In a correcting invoice, the "Возврат" button should let the user pick a completed vendor return (type 15) on the invoice's contract. Choosing it should fill in the return, the receipt it was made from, and that receipt's invoice with its number. Nothing currently checks this link from return to receipt to invoice, so it can break without anyone noticing and leave the correcting invoice pointing at the wrong documents. We need the picker to list such a return and hand back the right identifiers.

The vendor-return picker, frmSelecrVendorReturn, is opened through SelectReturn(contract). It probably lists the contract's type 15 WareDocuments in its grdItems grid. It resolves each return's source receipt from the sourcedocument element inside wdEx. It then finds the invoice whose indLink equals that receipt's wdcGUID. The chain from return to receipt to invoice is easy to break: a wrong join, an XML path that doesn't match, or a missing indApplyed filter. Nothing in BuhTests covers it yet, so I want a test that goes through the real form with real rows. The query or the form may need a fix too, which I still have to check once the test runs.

I'll build the smallest chain that is still complete. It needs a type-30 contract, a completed type-1 receipt 'ПН-7' for 900, and an applied ExternalDocuments invoice 'УПД-7' linked by the receipt's GUID. It also needs a completed type-15 return for 300 whose wdEx names the receipt as its sourcedocument. The dialog is modal, so I'll use the existing OnDialog helper. It finds the only data row in grdItems and calls the private SelectIt handler through reflection, with the itmDocNum cell. That is the same path a user click takes, and it stays clear of mouse simulation. Any exception inside the handler gets collected so the test can fail on it.

The assertions pin down the three ids in one comparison: id is the return, srcid the receipt, docid the invoice. They also check that docnumber comes from the invoice, not the receipt, which makes it 'УПД-7'. doclastksf should be Guid.Empty, because there are no earlier correcting invoices. Using Single() on the rows also checks that the picker shows exactly this one return and nothing else from the contract.